The trailer tests no longer match how the trailer scene behaves. When no shot is named, the scene now replays its first shot instead of moving on to the next one, but the test still expects it to advance. The shot list used by the per-shot test also skips a2_town, so that shot is never covered. Every trailer shot should be exercised, and the unnamed case should pin down the replay.

The per-shot theory gets its data from Shots, which takes MatchRunner.TrailerShotIds() but filters out "a2_town". The comment says that shot grows a 24-minute AI match first, taking about 20 s, and that a1_valley and a1_town use the same builder. That saves time, but it leaves one real shot unstaged and unrolled in the tests. I want every id the runner reports, so I drop the filter and its comment and accept the longer run. I should still check how long a2_town takes now.

The second test, WholeTrailerGoesOnToTheNextShot, runs Program.Run with "--scene trailer --fast" for 240 frames and expects _ready to equal the first two shot ids. The unnamed trailer now probably loops its first shot, so I rename the test to UnnamedShotPlaysAgain and rewrite its summary to match. It should expect _ready to be "a1_valley" twice and _finished to be "a1_valley" once. That checks that the shot finished, was staged again, and did not finish a second time within those frames. I spell out "a1_valley" rather than taking the first of TrailerShotIds(), because the expectation is about that shot replaying, not about whichever id happens to come first. The WOT_TRAILER_SHADOWS=0 setting and the zero shadow-distance assertion stay as they are.